The cell views compare Device.RuntimePlatform against hand-typed strings such as "iOS" to choose fonts, corner radii, shadow radii and layout rows. The same literals are spread across other cells, pages and page models, some with "Android". One typo or casing slip would silently send a platform down the wrong branch, and the compiler would not catch it. Every platform check in this cell should compare against the platform identifiers that Xamarin.Forms provides. Appearance on iOS and Android must stay exactly as it is today.

Today this cell decides its look by comparing Device.RuntimePlatform with the literal "iOS". That happens in several places: the FontFamily ternaries for the title, the large centred label and the light secondary label, and the extra star-height RowDefinition that mainGrid gets only on iOS. It also happens in the CornerRadius choice between CellCornerRadiusIos and CellCornerRadiusDroid, and in the Radius of the ShadowEffect. The logic works, but each check depends on a magic string being spelled exactly right. Nothing at compile time links the literal to the value the framework actually reports.

Xamarin.Forms already exposes Device.iOS and Device.Android as string constants. RuntimePlatform is set from the same values, so using them removes the chance of drift. I will keep each check's form as it is: == stays ==, and the one .Equals call stays .Equals. This keeps the change mechanical. Behaviour is unchanged because the constant compares with the same string equality as the literal. I could wrap the checks in a helper such as an IsIOS property, or use Device.RuntimePlatform with OnPlatform, but that widens the change and differs from how the rest of the codebase is written. A direct constant swap is easy to review line by line.

The same literal comparisons live in other cells, in the loading page with its "Caricamento in corso..." label, and in the page models that branch on "Android" for IsRefreshing and the city picker. Those should switch to Device.Android and Device.iOS in the same pass so no stray literal is left. In page models that qualify the call as Xamarin.Forms.Device.RuntimePlatform, the unqualified Device.Android still has to resolve to Xamarin.Forms.Device. I should confirm there is a using for it and no conflicting Device type there. In the same spirit, the user-response handling compares error codes with literals like "13" or "100". Those can be expressed through the ApiErrorCodes enum, converted with ToString() on its int value, so the comparison stays string against string. That only holds if each enum member carries the number the server sends, which still needs a check.

There is little real logic to test. A useful check is that the values of Device.iOS and Device.Android equal the strings the code used before, so the swap cannot change which branch runs. Beyond that, a quick render of the cell on both platforms should show the same fonts, corner radius, shadow and row layout as before.